When Check10 is ticked, the CSV export is meant to leave out the row content that depends on it, and the line terminator is already left out in that case. The optional monitor-channel and Vp columns and the logic-channel columns are still printed, though. That leaves stray fields with no line break and corrupts the output file. All optional per-row columns should honour Check10 the same way the end of the row does.

Right now the row writer emits the monitor column (the square root of Monita divided by Lab1OutN) when Check12.Item(0) is checked. It emits the Vp column when Check12.Item(1) is checked. Then, for each logic channel from HARMDIM.Yuko up to Yuko+LogecN-1, it remaps the bit order of ap and prints that value. Only the final PrintLine(2, "") is gated on Check10.Checked = False. With Check10 on, the comma-prefixed fields are still written and the line is never ended. The next output runs straight on from them and the column layout breaks. The cause is that the Check10 condition was applied only to the line terminator.

The smallest consistent fix is to add "And Check10.Checked = False" to both Check12 conditions, and to guard the logic-channel Print the same way. I could wrap the whole block in one If. But I keep the per-statement guard because it matches the existing style of the PrintLine. I also still compute ap inside the loop, so any later use of ap keeps its value. VB's And does not short-circuit, but both operands are simple property reads, so that is harmless. A test should tick Check10 with both Check12 boxes and LogecN > 0 set, and check that none of these fields are written. With Check10 cleared, the output should be unchanged.